In the DC Schedule I screen opened from the return hub, the disability income exclusion line should let the user override its calculated amount. An override entered there (for example 900) should be saved in the DC override table, against field dc_disab_inc_exclu and table dc_calculation_a. This matters because overridden amounts must persist for the correct line and feed the return. Two other Schedule I lines, dc_indiv_f8814 and dc_tax_int_bonds, need the same override.

Today Schedule I's InitializeComponent calls ZentaNexScreenLayout.Lay with only the title and the "BOX:gbxSchIInputs" group. Nothing marks txtDisabIncExcl, txtdc_indiv_f8814 or txtdc_tax_int_bonds as override fields, so the layout probably gives them no override button and no table or field to store against. My plan is to add "OVERRIDE:" specs to that Lay call. Each spec names the state, a caption, the table dc_calculation_a, the field and 1001. This follows the form that the Delaware 2210 page uses, and the stored row then carries the correct table_name and field_name. I prefer this to wiring handlers by hand in the form, because it keeps one convention across states. I still need to check that Lay handles a box argument and override specs in one call. I also need to check that the override dialog is named frmNORRILIAOverride.

The test opens the hub with SampleReturn and opens SCHI. A timer fills txtOverride with 900 on the override dialog and clicks cmdSave. The test then clicks the button inside txtDisabIncExcl. It asserts that dc_override holds "900|dc_calculation_a" for field_name dc_disab_inc_exclu. This pins both the stored value and the table the line belongs to. The test stops the timer before asserting, so a lingering tick cannot act on a later dialog.